The totals recalculation in the long-form return is hard to read and review. Amounts are pulled from the boxes and formatted through two one-letter helpers, and the gross income total is a chain of nearly thirty additions spread across several lines. The W-2 loop also uses a local name that collides in meaning with the amount helper. I want this code rewritten so a reviewer can check which boxes feed which total at a glance. Every computed figure, every box that gets written and every message must stay exactly as it is today, because these are tax amounts.

Today the partial class has two tiny helpers, `L`, which reads a box through `c.tranformacadealong`, and `F`, which formats through `c.FormatNumeroComayCent` with 8. The main pass in `suma` builds most totals by chaining `L(...) + L(...)`. The gross figure for `textBox32` spans four lines of that. Deductions, payments, liability and the final balance in `textBox80` follow the same pattern. The one-letter names say nothing about intent, and the long chains make it easy to miss or double-count a box.

I plan to give the helpers real names, `cantidad` for reading an amount and `formato` for showing one, and to add a params helper that sums a set of boxes. Each total then reads as a list of its boxes. I'll write that helper as a plain loop over `cantidad` rather than LINQ, so the accumulation stays a `long` and is obviously the same arithmetic. The Anejo B total in `textBox52` reads buffer strings, not boxes. For that one I'll use a small loop over the five `ELbuferDElB*` strings instead of forcing strings through the box helper.

Mixed expressions need care so that results do not change. For `textBox50`, a+b+c−d−e−f becomes the sum of 46, 49 and 299 minus the sum of 47, 57 and 52, still clamped at zero by `Math.Max`. For `textBox73`, subtracting 70, 71 and 72 one by one equals subtracting their sum. In `sinCubrir`, only 71 and 72 get grouped, and `textBox70` stays a single read inside the inner `Math.Max`. At realistic amounts, grouping makes no difference to `long` overflow. The `Math.Round` with `AwayFromZero` on the rate, the `UsarCO` and checkbox branches, and the order of box writes all stay as they are. That order matters because later lines read boxes written earlier in the same pass, such as `textBox44`, `textBox50` and `textBox74`.

In the W-2 loop there is a local `long cantidad`. Once the helper takes that name, the local would shadow it and read confusingly, so I'll rename it `monto` and build it with a loop over offsets 2 to 5. I'll also compute `c.formatsse(w2[i + 1])` once into a local. That puts the empty check before the `Heading.Length > 46` check, which is logically equivalent. One difference: `formatsse` now runs even when offset 152 is "1" or offset 151 is "1". Previously those cases skipped the call. That is fine only if `formatsse` has no side effects and does not throw on whatever sits at that slot. I'm assuming that, but it needs a look before I rely on it.

Nothing outside these methods should call `L` or `F`, since they were private helpers in this class. Still, the rest of the partial class, and any other part of `FormLargaNueva`, needs checking for leftover uses before the old names go. The Anejo A2 block and the W-2 write-back to `textBox16`, `textBox6` and `textBox54` only need the rename.

A test should load a return with values in every box that feeds `suma` and compare every written total before and after the rewrite. Those totals are `textBox32`, 36, 42, 43, 44, 46, 50, 52, 63, 69, 73, 74 and 80. The test should cover the clamped cases, where deductions exceed adjusted income and payments exceed liability, and the case where refund credits in 70 to 72 exceed the refund. The W-2 cases need a spouse matched by social security number against `Heading[46]`, a spouse flagged directly, an empty number, and federal pensions, each checked for the same sums.